Saving a campaign from the campaign editor while no world is loaded always writes to a fixed developer path on an E: drive inside the project's Resources folder. On a player's machine outside the editor, that folder usually does not exist. The save fails and the player's campaign is lost. In built games it should be saved to the custom campaigns location.

Right now, when Campaign.currCampaign is set and World.me is null, the save routine serializes the campaign with JsonConvert and passes it to SaveEncrypted at the hardcoded path "E:\\Torbetia\\Assets\\Resources\\Campaigns\\" plus the file name and ".bytes". That is convenient for me, because campaigns saved in the editor become bundled resources like the tutorial. In a built player, though, the path is meaningless. I'll branch on Application.isEditor. In the editor I keep the current path so my authoring workflow doesn't change. Otherwise I write to PathToCustomCampaigns, joined with Path.Combine instead of string concatenation.

I still need to check that PathToCustomCampaigns points somewhere the player can write, and whether the folder has to be created before SaveEncrypted runs. The load side probably has to read custom campaigns from the same place. A test should save a campaign outside the editor and assert that the file lands in the custom campaigns folder and loads back.